Today the track query for a parcel only says which channel the order came in on; it returns no tracking events at all. We need it to return the order's events in order. For channels listed as end-track channels, the carrier's later events, which are recorded under the logistics tracking number, should follow them. That way customers see the whole journey.

Right now QueryTrack runs one query against Invoice by Id and maps Channel to oriChannel. It returns null when no order exists, and the mailNo and endTrackChannels arguments are never used. The events live in TrackRecord, which has wpos, cdate, cplace and cinfo. Our own events are keyed by the order number (the Invoice Id). The carrier's final events are keyed by the logistics number stored in Invoice.TrackingNumber. So I'll also select TrackingNumber as mailNo. LogisticsTrack needs the mailNo and tracks properties for this.

I'll do everything in one DbHelper.Run so the invoice lookup and the event queries share one connection. A missing order still returns null, before any event query runs. Our own events come first, ordered by wpos. The carrier's events are added after them only when mailNo is non-empty, endTrackChannels is non-null and contains oriChannel. Concatenating the two lists is better than one query with an IN clause ordered by wpos, because that would mix the two position sequences together.

The test should insert rows out of wpos order. It should check that an end-track channel gives in, out, delivered, that any other channel gives only in, out with oriChannel still set, and that an unknown id gives null.